The "Inversione rilievo" setting in the profile parameters section of the ini file has no effect on load. The value the user saves there is ignored, and inversioneRilievo always falls back to 1. The saved setting should be read back correctly so relief inversion behaves as configured.

When loading the "Parametri profilo" section, the code reads inversioneRilievo with the key "InversioneRilievo", with no space. The neighbouring keys, "Udm Azimut" and "Udm Zenit", use spaced, human-readable names. The writer, or existing ini files, probably use "Inversione rilievo". Because the lookup is a plain key match, the read misses and iniMan.Read returns the default of 1, silently dropping whatever the user set.

The fix is to read the key "Inversione rilievo" so it matches the written form. I still need to check the corresponding write path to confirm it uses that exact spelling and case. I should also decide whether old files that contain "InversioneRilievo" need a fallback read. If no code ever wrote that key, they probably don't. A test should save a non-default value such as 0, reload it, and check that inversioneRilievo comes back as 0 and not 1.